Date tick fields on our entities (order delivery and order dates, profile DOB and creation date, status history and other creation stamps) are typed as float, which cannot hold a DateTime's tick count exactly. A date written as ticks comes back as a different moment after a JSON round trip. Also, a profile's forgot-password history never reaches the JSON because its list is not public, and the password-reset log types profileID as a nullable bool. Ticks should rebuild the exact original DateTime, the reset history should serialize, and profileID should carry a real profile ID.

Today the entities store tick values as float: Order.deliveryDateTicks and orderDateTicks are Nullable<float>, and Profile.DOBTicks, dateCreatedTicks and the dateCreatedTicks on the status, timeline and similar classes are plain float. A DateTime in 2026 has a tick count in the hundreds of quadrillions. A float keeps only about seven significant digits, so the stored value is rounded by far more than a second. Turning it back into a DateTime gives a different moment, even though JSON carries the float faithfully. The fix is to make every ticks property long or Int64, keeping the nullable wrapper on Order, so the value is the exact count DateTime.Ticks returns.

I could switch to double, but it still lacks the bits for a full tick count. Dropping the ticks fields for the nullable DateTime fields next to them would break consumers that read ticks. long matches DateTime.Ticks, so callers assign ticks without a cast and rebuild with new DateTime(ticks). The JsonIgnore'd DOBTicks properties in the larger file change too, so each copy of the field has one type.

Two other entity problems belong here. ForgotPasswordHistory declares its forgotPasswordHistory list without an access modifier, so it is private, the serializer skips it, and Profile.ForgortPasswordHistory always round-trips empty. Making it public fixes that. The password-reset entity declares profileID as Nullable<bool>, which cannot hold an ID, so it becomes Nullable<int>.

Making the list public has a side effect that the existing empty-object assertions depend on. A new ForgotPasswordHistory used to serialize to "{}" only because it had no visible members. Now it has a null list, and by default the serializer probably writes that null as a key. I don't want the test to pin that output, so the two assertions pass JsonSerializerSettings with NullValueHandling.Ignore and keep expecting "{}" and "null" for the false and true second argument. I need to check that JsonHelper.FromClass has an overload taking settings after the bool, and that it uses them in both branches. The null-input and whitespace-input assertions stay as they are.

In the Order round trip, the test should set deliveryDateTicks from a concrete DateTime and a status-history dateCreatedTicks, then assert that new DateTime((long)value) after deserialization equals the original date, since a float would fail that. A new Profile test should do the same for DOBTicks and dateCreatedTicks, check that a claimKey inside ForgortPasswordHistory survives, and round-trip the password-reset log with profileID set to 12 to confirm it comes back as that integer.